Two bugs in the character code. The check for whether a position is fully on screen crashes when a Scene is set but the entity has no body; it should simply return false. The ground test under the character's left border is placed wrongly, ignoring the body's collision rectangle offset, so ground detection misses or misfires.

IsPositionFullyOnScreen currently checks only that Scene is not null and then dereferences BodyComponent.CollisionRect, so an entity without a body throws a null reference instead of answering. The comment even says a body is required. I'll add a BodyComponent null check to the short-circuit chain so the answer is false without a Scene or body, and update the comment. The X-only comparison against the camera stays as it is.

In the left-border ground test, collRect is built from Rectangle.Empty. It then takes its X from Position.X plus collRect.X and its Y from Position.Y plus collRect.Bottom. At that point collRect's own X and Y are still zero, so the probe sits at the raw position and ignores the body rect's offset and bottom. The intent is clearly the body's CollisionRect.X and CollisionRect.Bottom, so I'll read those. Width stays the body width minus 2 and height stays 1. A test should cover a character whose collision rect has a non-zero X and Y offset, and check that the probe row sits at the body's bottom. It should also check that the on-screen query returns false for a bodiless entity.